Reordering tracks on a disk image is broken. Moving the first track up or the last track down throws, and by then the track has already been taken out of the list. A move that does succeed leaves each track's number and start sector as they were, so a burn after the move uses stale positions. Changing the disk's start track or start sector does not update the tracks either. Separately, asking for the data size before a cue sheet has been built fails on an all-audio disk with CD-Text. Moves at either end should do nothing, a move should renumber the tracks and re-place them, and the size should be available at any time.

Right now MoveTrackUp and MoveTrackDown look up the track's index, remove it, and insert it one place earlier or later, with no bounds check. The code comment even admits it. When the index is 0, Insert at -1 throws. When the index is the last one, the list has already shrunk by one, so inserting at idx + 1 lands past the end and throws. In both cases the track has already been removed, so the image is left short a track. On a legal move, nothing recomputes TrackNumber or StartSector, and those still describe the old order. The StartTrack and StartSector setters just store the value and have the same gap.

The fix I want is to return early at either end, before anything is removed, and to call UpdateTracks after a real move. That is the same routine that runs after an add, so track numbers and starts come from one place. I thought about computing the new numbers and starts by hand inside the move methods, but that would duplicate UpdateTracks's logic, so reusing it is better. For the same reason the StartTrack and StartSector setters should call UpdateTracks, so the order in which a caller sets properties and adds tracks stops mattering.

DataToSend has its own problem. For a pure-audio disk with CD-Text it reads m_cdtext_source.SectorCount, but that source only exists once CreateCueSheet has placed the lead-in. Before that it is null and the getter would fail. I'll add a null check so the total leaves out the lead-in until it exists. That matches the getter's comment that it mirrors the condition CreateCueSheet uses to add the source.

For tests, I'll pull the WAV-to-audio-track setup into a helper, because the existing two-track cue sheet test and the new test both need silent audio tracks. In the cue sheet test I want to pin that DataToSend is 1000 before CreateCueSheet and 1000 + 11484 afterwards, which shows the lead-in is counted only once it has been placed.

The new move test adds tracks of 400 and 300 sectors with start sector -150 and start track 1. It first checks that moving the first track up and the last track down leaves the order unchanged and throws nothing. Then it moves the second track up and checks three things. The order is swapped. The moved track is now number 1 and the other is number 2. The starts are -150 and 300, so the 400-sector track now starts after the 300-sector track plus the gap UpdateTracks puts between them. Pinning those exact starts ties the move to UpdateTracks's placement rather than to a copy of it.